The DB2 for i schema writer and type mapper are out of step with the canonical type names the other providers now use (String, FixedString, Text, Binary, Guid, Boolean, Int16/32/64, Single, Double). The writer also hooks its text-column fitting and journaling onto the post-table phase, not the phase that emits CREATE TABLE, so any forced-CCSID resizing does not reach the table definition itself. The DB2 for i provider should build against the shared vocabulary, and the created table should carry the fitted columns with journaling following it.

Today `GenerateDdl` passes every phase straight to `_ddl.Generate` except `DdlPhase.PostTable`. For that phase, when `_types.TextCcsid` is set, it runs `FitTextToRow`, which resizes LOB-like text columns to VARCHAR so the row stays under `MaxRowBytes`, and then appends `Journal(usable)`. The trouble is timing. Column types are fixed when CREATE TABLE runs. Rewriting the model for a phase after that point cannot change the table that was already defined. The fitted lengths should reach the CREATE TABLE statement, and journaling only makes sense once the table exists. So the one phase that needs rewriting is `DdlPhase.Tables`, and journaling should sit right after the CREATE TABLE output.

I could leave the rewrite on the post-table phase and add a second rewrite for Tables. That would build the fitted model twice and still couple journaling to a phase that may emit nothing useful for it. A single branch on `DdlPhase.Tables` is simpler. It keeps the rule that every other phase gets the model exactly as passed in, and it keeps the short-circuit where no forced CCSID means the fitted model is never built. I will update the XML doc summary and inline comments to match, since they describe the phase.

The other half is vocabulary. The canonical enum names this file uses (NVarChar, NChar, NClob, UniqueId, VarBinary, Bool, I16, I32, I64, F32, F64) no longer match the names the DB2 LUW mapper, the DB2 for i mapper and the new Sybase tests use: String, FixedString, Text, Guid, Binary, Boolean, Int16, Int32, Int64, Single, Double. I will rename them one-for-one in `RowBytes`, `ShouldGrow` and the `with` expression in `FitTextToRow`. I will also fix the worked-example comment, which mentions NVarChar. The byte sizes themselves stay the same. String is length plus 2, FixedString is its length or 1, Guid is 36, Binary is length plus 2 up to 32,739 and 64 otherwise. Every type gets one extra byte when nullable, so the arithmetic in the example (107 fixed bytes, 16295 per grown column for two columns) still holds.

Edge cases stay as they are. `ShouldGrow` still catches Text, Json and Xml. It also catches String whose length is not in (0, MaxVarchar] and FixedString whose length is not in (0, MaxRowBytes]. `FitTextToRow` still returns the table untouched when nothing grows or when the per-column share would fall below 256. A grown column becomes String with the computed length, as before. One thing worth checking is a Boolean written as SMALLINT. It reads back as Int16, and both count 2 bytes here, so row sizing is unaffected.

Beyond this file, the DB2 for i type mapper already has the same renames, but anything else in the provider that pattern-matches on the old names, probably the DDL generator and any type tests, still needs them. I also need to look at whether other callers or providers still refer to the post-table phase and expect DB2 for i output there. After this change that phase will pass straight through.

Tests should pin three things. With a forced CCSID, the Tables phase output carries the fitted VARCHAR lengths followed by the journaling statement. Without a forced CCSID, the columns are unchanged and journaling is still appended. The post-table phase now returns the plain generator output with no journaling. A `RowBytes`/`ShouldGrow` case matching the comment's example guards the arithmetic under the new names.